Three small helpers in this file misbehave. A wildcard file filter treats '?' as a regex quantifier, when it should mean exactly one character. Reading a type's assembly version from its qualified name slices at the wrong offset and checks the wrong index. The OS platform switch swaps its labels: Unix gets the Windows CE text, and WinCE gets "Windows 95". All three should give correct results.

In the filter-to-regex conversion, the filter goes through Regex.Escape and then turns the escaped wildcards back. Today "\?" becomes a bare "?", which in a regex makes the preceding token optional. It does not match one arbitrary character, so a filter like "a?c" matches "ac" but not "abc". Mapping it to "." fixes this. The existing anchors then keep "?" to exactly one character, the same way "*" already maps to ".*". In the version parser, the start index is moved forward by a hard-coded 7. That is shorter than ", Version=", so the substring keeps part of the marker and new Version throws. Using the marker's own Length removes that mismatch. The guard after searching for ", Culture=" tests assemblyNameStart again, when it should test assemblyNameEnd. A name without a culture part would then reach Substring with a negative length.

In the platform switch, the case labels are wrong. PlatformID.WinCE should produce the CE/Embedded Compact text, and "Windows 95" belongs under Win32Windows. I leave the Win32Windows branch's other assignments alone. Tests should check that "a?c" matches "abc" but not "ac" or "abbc". They should check that a qualified name gives the exact version, and that a name lacking ", Culture=" returns 0.0. They should also check each platform's description string.